The VAT return report fails on real data. When a financial year has no return periods, the report's section query is built with empty "In()" lists, which is invalid SQL, so the report crashes instead of showing empty sections. Turnover, VAT payable, challan deposit and RAO adjustment totals throw when an amount has decimals. The period lookup also breaks when no period row exists. The report should print empty sections for a year with no periods, total fractional amounts correctly, and treat a missing period as zero.

Today the report builds one filter string, str6, from the comma-joined period list str3 and return ID list str5: "nPeriod In(" + str3 + ") and nReturnid In (" + str5 + ")". The comment next to it already says that with no periods for the year both lists are empty. In that case the text becomes "nPeriod In() and nReturnid In ()", which the database rejects, so the whole report fails before any section is filled. When str3 is empty I want the filter to be a condition that is always false, "1=0". The section queries then return no rows, the loops over 8(1), 8(2) and 8(5) do nothing, and the totals stay at zero. I test only str3 because str5 is built alongside it. If the two could ever get out of step, that still needs a look, but the comment describes them as empty together.

The second problem is in the running totals. Inside each section loop, the 8(1) cells are already written with Convert.ToDouble, and num7, num9 and num11 are already summed as doubles. But num6, num, num2 and num3 are summed with Convert.ToInt32 on the string form of the value. Convert.ToInt32 on a string like "1234.50" throws FormatException, so any turnover or VAT amount with paise kills the report. The same pattern appears for num16 over nAmtDeposited in the challan table and num12 over nAmtAdj in the RAO table. The fix is to parse these with Convert.ToDouble, matching the neighbouring accumulators. Rounding to an integer would hide money, and these totals are printed straight into the form through Convert.ToString.

I need to check how num6, num, num2, num3, num16 and num12 are declared. If any is an int, adding a double to it with += will not compile. In that case the declaration has to become double as well. The totals should then print with decimals, the same way the per-row cells already do.

The third problem is the period lookup. It appears three times: for num26, num28, and num2 in the later method. Each passes the result of obcon.ExecuteResult straight to Convert.ToInt32. When no row exists for the code and year, the value coming back is probably null, an empty string or DBNull, and some of those throw. I want to route the result through Program.val before converting. Program.val is probably the project's existing helper that turns an empty or non-numeric result into a number, but I should confirm what it returns for null and DBNull. With a missing period read as 0, num26 falls into the "below 13" branch and picks base period 4 and closing period 3. In the later method, num2 equal to 0 fails the "== 4" check, so num keeps its initial value of 0 on that path. That matches having no period configured, so I am leaving the branching alone.

I am not changing the query texts themselves, the table names, or the kd.TableText cell positions. The fix stays on the inputs to the filter and on the arithmetic, so the layout of the printed form does not move.

Tests should cover three cases. First, a year with no rows in the period data: the report opens, every section is empty, and the totals read 0. Second, rows whose nNetTurnOver, nVatPayable, nAmtDeposited and nAmtAdj carry decimal parts: the section totals equal the exact decimal sums. Third, a code and year with no tblReturnTaxPeriod row: the period is treated as 0 and the lookups do not throw. A regression case with whole-number amounts should give the same totals as before.